The scene builder sets up a character's body parts (hair, upper body, extra upper body, lower body, accessory) in two places: once for the menu's customizable characters and once in `Dress` for in-game characters. The part names and counts are copied in both, so they can drift apart. Both kinds of character should always get the same set of parts. Separately, the menu's text summary should report only whether the scene behind the splash is showing and at what alpha, not the splash's own alpha.

Right now `Character` fills `hairObjects`, `upperBodyObjects`, `extraUpperBodyObjects`, `lowerBodyObjects` and `accesoryObjects` on a `CustomizableCharacterMenu` with five `Parts` calls: Hair 3, UpperBody 3, ExtraUpperBody 2, LowerBody 3, Accessory 2. `Dress` makes the same five calls for a `CustomizableCharacter`. The comment on `Dress` even says the parts match "as the menu's characters have", but nothing makes that true except copying by hand.

The two classes are probably unrelated types that just happen to have fields with the same names, so I can't write one method that takes either character. Adding a shared base class or interface would change gameplay code just to tidy up the scene builder. Instead I'll write one static helper that takes the body's transform and hands back the five arrays through `out` parameters. C# allows passing a class's fields as `out` arguments, so `Character` can pass `c.hairObjects` and so on, and `Dress` shrinks to a one-line call. The names and counts then live in one place, and both the menu and game characters stay as they are.

In the menu summary I'm dropping the splash's own alpha. The line now reports only the `MockScene` behind it, showing its `cgAlpha` alpha, or "hidden" when there is no mock. The old line also depended on `FindObjectOfType<EZSplashScreen>()` finding a splash. I expect the tests that compare this summary need updating to the new wording, which probably happens alongside the test-helper cleanup. A test should check that a menu character and a dressed game character get the same number of parts in each slot, and that the character's hair index still prints correctly.